The milliampere current conversions (to amperes and to abamperes) do their arithmetic through a helper on the dynamic-viscosity unit class, which has nothing to do with current. They should use the same shared multiply helper as the sibling current classes, with identical results.

Right now `ToAmperes` multiplies the input by `Constants.AmperesInOneMilliampere`, and `ToAbamperes` takes that result and multiplies it by `Constants.AbamperesInOneAmpere`. Both go through `ViscosityDynamic.KilogramsPerMeterSecond.Multiply`. The math is correct, but it ties the current conversions to an unrelated viscosity class. The microampere and statampere classes are moving to `Mass.Kilotonnes.Multiply` at the same time. I'm doing the same here so all current classes depend on one helper. I'm not writing a local helper in the `Current` namespace, because other namespaces already route arithmetic through `Mass.Kilotonnes`, and a second copy would just drift.

Before switching, I still need to check that `Mass.Kilotonnes.Multiply` takes the same (value, factor, format) strings. It also has to apply `format` the same way, so that precision and rounding don't shift. The conversion constants stay the same. A test should fix the outputs of `ToAmperes` and `ToAbamperes` for a few inputs and formats, including zero, negatives and very large values. The values should match what they are today.